On the reconcile confirm screen, a saved row-2 account choice that now points at the list's last "add new" entry gets selected again, which probably creates an unwanted account. The row-1 bank account list also seems to grow each time it refills. Saved choices should only restore real accounts.

When the confirm pane loads its saved state, it reads the stored index for m_ActionComboBoxRow2. If the combo is visible and the value parses as an int, it assigns SelectedIndex straight away. The last item in that list appears to be the "add new" entry. Selecting it in code probably fires the same handler a user click would, so restoring a stale index creates an account such as "New Expense" without anyone asking for it. I'll restore the saved index only when it is below Items.Count - 1, so the last entry is never chosen from saved state. I check the position rather than matching item text, because the pane addresses these lists by index.

Separately, the case for account type 3 adds every entry from ReconcileTaxAgencySelection.BankAccountsList to m_ActionComboBoxRow1 without clearing it first. Filling the pane again probably duplicates the entries and shifts their positions, so I'll clear the items before adding them.

A test should store index 3 for the row-2 list in the pane's saved state, in a case where 3 is the last entry. It should then move onto the confirm step and check that SelectedIndex stays -1 and that the handed-over data does not contain "New Expense".